The vCard enum wrappers for VCardUrlType, VCardValueLocation and VCardVersion are hard to read. Their AsUniEnum and GetType bridge methods keep the converted enum in a local called `_ienm`, which tells a reader nothing about what it holds. This is part of a wider readability cleanup of the interop wrappers, where cryptic aliases and locals are being given plain names. These methods should read clearly while behaving exactly as before: the same return codes, the same boxed results, and the same exception reporting.

Each of the three enum wrappers has a `btp_AsUniEnum` and a `btp_GetType` that take the raw `int self` and a `nint* otp` out-pointer. Each one casts `self` to the enum type and stores the result in a local `_ienm`. AsUniEnum boxes that local and passes it to `GenericMarshaler.FromObjInstance`. GetType passes `_ienm.GetType()` instead. Both return 1 on success. A `PyInterruptContextException` makes them return 0. Any other exception is handed to `ExchangeHost.ReportException` and they also return 0.

The only problem is naming. It is unclear what `_ienm` is meant to abbreviate. Someone reading these one-line try blocks has to look back at the cast to see that it is just the enum value. Files being cleaned up alongside this one use the same approach: `_sys_` becomes `Marshaler`, `__iq` becomes `ex`, and `NsEmail` becomes `NsVCard`. I want these wrappers to match that style, so I will rename the local to `enumValue` in all six methods.

I am deliberately not restructuring anything. I could collapse the local away and cast inline, as the TextFormat wrapper does with `((Aspose.Email.PersonalInfo.TextFormat)arg_self).GetType()`. I could also rename the `self`/`otp` parameters or the `exc` catch variable. I will do none of these. The signatures are what the native side binds to, so changing them is out of scope for a readability pass. Keeping the local with a descriptive name also makes the boxing step `(object)enumValue` easy to see. A pure rename of a method-scoped variable keeps the change trivially reviewable and carries no behavioural risk.

On edge cases: the cast is unchecked, as the doc comments already say. For example, 99 boxes as an undefined VCardUrlType, and undefined ints pass through for VCardVersion. The rename does not touch that. GetType still yields the enum's type whatever the number is. I need to confirm that `enumValue` does not shadow anything. Within each method the only other names are `self`, `otp` and `exc`, so there is no clash. Because each try block declares its own local, the same name can be reused across all six methods without conflict.

I should also check the rest of this file for other `_ienm` uses I might miss, such as any other enum wrappers or helper methods in the same namespace. Sibling enum wrapper files elsewhere in the project probably use the same pattern, and those still need a look so the naming ends up consistent. Nothing outside these method bodies refers to the local, so no callers have to change.

Existing tests should pass untouched, and that is the main thing to confirm. If I add coverage, it should pin down four things for each of the three enums. AsUniEnum on a defined value returns 1 and yields the matching boxed enum. AsUniEnum on an out-of-range int such as 99 still returns 1 and yields a boxed value of that enum type with the same number. GetType returns 1 and yields the enum's own type for both defined and undefined values. The interrupt path still returns 0 without reporting anything.